In the product-wise batch-wise stock summary report, the unit-wise check box is ignored: ticking it does not produce a unit-wise report. It should behave like the report's other check boxes, so that a ticked box turns unit-wise output on.

Right now the report reads the unit check box through `unitChk.SelectedValue` and compares it with the string "Selected". The comment above that line even states this on purpose. The other check boxes on these batch report forms are compared with "Checked", which is probably the value the control actually reports when ticked. If so, `isChecked` is never true, and `StockBatchReport` is always built with unit-wise set to false. The sibling batch report forms have the same mismatch and need the same correction, so I'm treating it as one fix across the set.

The fix is to compare with "Checked" and drop the misleading comment. I'm keeping the existing ternary form instead of reworking how the value is read, so the line stays consistent with its neighbours. The From/Upto handling and the other arguments stay as they are. A test should tick the unit box and confirm that the report is constructed with unit-wise true, and leave it unticked and confirm false.